The value-converter registry breaks for good if building it fails partway, for example when two converter types share a name or a converter cannot be created. Later lookups keep seeing an incomplete set. A failed build should leave nothing behind, so the next lookup tries again.

Right now InitializeConverters assigns a fresh dictionary to the static converters field first and only then fills it. It fills it from ConverterTypes whose names match the pattern, then adds the Dim{i}Name entries. If anything throws midway, the field already points at a partly filled dictionary. Add throws on a duplicate name, and Injection.GetInstance might throw too. GetConverter probably only initializes when the field is unset, so that half-built map sticks for the life of the process and lookups fail for names that were never reached. I should confirm that guard in GetConverter.

The smallest fix is to build into a local dictionary and assign the field only as the last step. Then a failure leaves converters untouched, and the next call rebuilds. It also stops other readers from seeing a map that is still being filled. A persistent duplicate name will still throw on every lookup, which is acceptable. A test should make one converter fail on its first creation, then check that a later GetConverter call returns a full registry.